The generated configuration panels each test parameter kinds and value states with their own names. This panel uses COMBO and LIST for parameter kinds, INVALID_VALUE and INVALID_PV_LIMIT_VALUE for bad values, and NOT_VISIBLE_VALUE for inaccessible fields. Other panels use RANGE, BASIC, EMPTY, HELD_INVALID, RESTRICTED and ReadOnly for the same ideas. The panels should follow one shared vocabulary: range and list parameter kinds; invalid and out-of-range values; a locked state for inaccessible fields. Every panel should then build against the common library and flag bad or locked values the same way.

Before any navigation away, this panel looks up the bound parameter with retrieveFieldFirstLevel and checks its kind. If GetParamType() returns ParamType.COMBO, the code casts to RangeConfigParam. If it returns ParamType.LIST, it casts to ListConfigParam. In either case, when ValueType is INVALID_VALUE or INVALID_PV_LIMIT_VALUE, it calls panelParent.HandleInvalidValue(true) and returns. The same block appears twice, near lines 287 and 318. Two handlers near lines 869 and 880 redraw the image when the parameter is a LIST. Two field setup routines, for Output1Range and NamurComplianceFlag, make an inaccessible but enabled control read-only and set its value type to NOT_VISIBLE_VALUE.

The problem is that the panels do not share a vocabulary. The related panels test RANGE, BASIC or COMBO for what they then cast to RangeConfigParam. For bad values they use INVALID, EMPTY, NULL_VALUE or HELD_INVALID. For inaccessible fields they use RESTRICTED or ReadOnly. The shared enums on BaseVar and BaseConfigParam are probably being brought to one set of names, and every panel has to follow. In this file, the COMBO check guarding a RangeConfigParam cast also reads as a mismatch between the tested kind and the cast type.

I will use the names that match what each branch actually handles. ParamType.RangeConfigParam guards the RangeConfigParam cast, and ParamType.ListConfigParam guards the ListConfigParam cast, so check and cast read the same. For value states, INVALID_VALUE becomes Invalid. INVALID_PV_LIMIT_VALUE, which is a limit violation, becomes OutOfRange. NOT_VISIBLE_VALUE becomes Locked, because these fields are still visible, just read-only. I considered adding aliases or a translation layer in the library so old names keep working. That would keep several names for one state alive, and the point is to have only one. A direct rename per call site is simpler to review.

The control flow must not change. HandleInvalidValue(true) still fires only when panelParent is not null, and the early return still blocks navigation. The image-redraw handlers still have no braces around their single DrawImageInScreen call; I am keeping that as it is. In the setup routines, only the value type passed to SetValueType changes; the SetReadOnly(true) call and the bEnabled branches stay as they are. One thing needs a check: whether the library's set of states matches the old pairs one-to-one. Other panels pair NULL_VALUE or EMPTY with Invalid and OutOfRange, so the meanings are being merged, not just renamed.

Beyond this file, every generated panel with these checks needs the same rename, and the others are being updated alongside. The shared enum definitions need a look to confirm that RangeConfigParam, ListConfigParam, Invalid, OutOfRange and Locked exist as members. Any code generator templates that emit these panels probably need the same names, or regenerated panels will bring the old ones back.

A test should check four cases. A range parameter whose ValueType is Invalid, and another whose ValueType is OutOfRange, should each call HandleInvalidValue(true) and stop navigation. A list parameter in those states should behave the same. A valid value of either kind should pass through. A list parameter change should trigger the image redraw, and a range parameter change should not. An enabled but inaccessible Output1Range or NamurComplianceFlag field should end up read-only with value type Locked.